Building the serialized, encrypted string for an enterprise DTO throws a NullReferenceException whenever FieldId is null. Every other text field quietly becomes an empty value when null. FieldId should behave the same way, so that records without a FieldId can still be serialized instead of crashing the whole operation.

The method builds tempString by appending each field, passed through dtoTool.stringEncryption and followed by "##". Each text getter is wrapped in a null check that substitutes "" and trims otherwise. FieldId is the exception: it calls getFieldId().ToString() directly, so a null value dereferences and throws. The existing comment even says so. The fix is to guard it like its neighbours, substituting "" when getFieldId() is null.

I'm keeping ToString() rather than switching to Trim(). The other fields trim, but FieldId's type here is unclear, and changing the output for non-null values could break anything that compares or parses these strings. Only the null case changes behaviour, and I'm rewriting the comment to describe the new handling.

A test should serialize an instance with a null FieldId and check two things. The call must not throw, and the FieldId slot must hold stringEncryption("") between its "##" separators. A second test should confirm that a non-null FieldId produces the same output as before.